The app can tell that a newer release exists, but it has no reliable way to fetch that release on its own. On a slow or flaky connection a download that drops or goes quiet should carry on from where it stopped, not give up or start again from zero, and only after a limited number of tries. It should report progress as it goes. A package whose digest does not match the release must never be kept. A build that cannot update itself should say so plainly.

Right now `AppUpdates` knows how often to check (`CheckEvery`), what the latest release is, and which page the badge opens. It already has a `ReadAsync` helper that gives up on a read after thirty seconds of silence. It also declares `MaxAttempts = 8`, but nothing here uses it, and its own comment says so. What is missing is the step that turns an `AppRelease` into a file on disk that the `Installer` can use. So I'm adding one method that takes the release, an `IProgress<float>` and a cancellation token, and returns the package path. The comment on `MaxAttempts` then changes to say what it really counts.

For the download itself I open a single `FileStream` with `FileMode.Create` in `Installer.DownloadFolder`, and I keep a running byte count `got` across tries. Each try that follows a partial one sends a `Range` header starting at `got`. That way a dropped connection costs only the rest of the file. Simply calling the URL again would be easier, but it would throw away every byte already written. The folder is created first. The file name comes from the URL's last path segment, with "update" as the fallback when that segment is empty. If `Installer` is null, the method throws `UpdateException` straight away with the "can't update itself" message.

Edge cases need care. A server may ignore the range and answer 200. In that case I truncate the file and reset `got` to zero, because the body is the whole package again. Progress uses `release.Size` when it is known; otherwise it uses `got` plus the response's content length. The value is capped at 1 and only reported when a total exists. Only `StalledException`, `HttpRequestException` and `IOException` lead to another try. The filter also requires `attempt < MaxAttempts` and no cancellation, so the last failure and any user cancel still propagate. The wait between tries grows by one second per attempt and honours the token. A non-success status becomes an `UpdateException` with the code in it. It probably falls outside the retry filter, so it surfaces at once, though I should check how `UpdateException` is declared.

After the loop closes the file, and only if the release carries a `Sha256`, I hash the file with `SHA256.HashDataAsync` and compare it case-insensitively. On a mismatch I close the read stream before `File.Delete` so the delete isn't blocked, then throw "damaged". Releases without a digest skip this check. That fits how `Page` already treats them as links to their own address. The method reports 1 at the end in every successful case.

Whatever drives the badge will need to call this method and show its errors; that still needs a look. Tests should cover several cases: a resumed try sends the right `Range` and the file is byte-identical; a 200 reply to a range request restarts cleanly; stalls give up after eight tries; a wrong digest leaves no file behind; a null `Installer` throws; and progress finishes at 1.